The union tests cover several union screens, but the donation ranking, member help, gift list, gift detail and gift reward record windows have no coverage. A regression in any of them would go unnoticed: wrong tab data, stale help requests after "help all", unopened gifts listed in the wrong order, wrong remaining gold, or a record window that opens before its data arrives. I want tests that drive each window the way a player would, with server answers delivered, and that check what the player sees on screen. The goal is to make these union features safe to change later.

The test class already has a pattern for screen-level tests. Reset clears state, Show raises the window's notification, Play.Window finds the window, and Play.Click presses a control by path. Play.Deliver feeds in a server message, and EngineLoop.RunFrame lets deferred list refreshes run. Rows, Row and Text read a loop list and its labels. Donor and Help build protocol items, and the earlier tests probably already use them. Nothing in the class drives the donation rank, help or gift windows yet. These windows are mostly glue between server responses and lists, so they are the kind of code that breaks silently. I will write new facts in the same style rather than testing the proxies or data centers alone, because the bugs that matter are in what the list actually shows.

For the donation rank window, the key behaviour is that each tab keeps its own rows. Clicking the weekly toggle should set UnionDonateRankProxy's RankType to Weekly. A response should then fill the list under "containerSV/scrollview/loopTool", and I check the second row's name and donation labels. Then I switch to daily and deliver an empty response. The list should show zero rows, and the weekly entry in UnionDonateRankDic should still hold two items. That catches a response for one tab overwriting another.

For help, I clear helpInfoDic and MyHelpInfoDic first, since other tests may leave entries behind. I push two member requests and expect two rows. Then I click allHelpBtn and deliver HelpAllMemberResp. The dictionary should be empty and the list should be empty too, not just the data.

The gift tests need table data. I add a small static helper that loads two UnionGiftTable entries: a gold gift with a count of 3 and a ruby gift. I also add a helper that collects components of one type under a grid path in child order, because these grids are not loop lists. Every gift test drops the table in a finally block, so a failing assertion cannot leak the table into later tests. The gift window test also forgets its listener and delivers an empty gift list, so the data center is clean afterwards.

The gift list edge cases are these. The gift that has not been received comes first even though the server sent it second. The received-count label reads "1/3" with the localisation key suffix. An already-received gift is in the Check state. Clicking receive sends the unique id and bumps the count to 2. For personal gifts, one gift id should give one item with the bracketed name. Clicking open should raise the second notification and set the anonymity state for gift 11 to false.

The detail window has no Show call. It should open from CheckUnionGiftResp itself, so I assert that it exists after delivery. I also load a player image table for the icon. Remaining gold should be the table's 100 minus the sums received, giving "RemainingMoney50". For the reward record, Show alone must not open the panel; only the ReceivedRecordResp does. Its rows come out newest first, so Bo's ruby entry is row 0 and Ash's 30 gold is row 1. I use the exact label strings the windows produce today, so a change in formatting will show up as a failure.